The push-service handler creates a Java class reference each time it schedules the app-exit notification and each time it stops the service, and it never releases either one. Repeated pause and resume cycles leave these references lying around. Each reference should be freed as soon as its call is done.

Today, both the app-exit path and the stop path create a new AndroidJavaClass for "com.velmevo.fuelPushManager.MainActivity" and make one static call on it: "appExit" with the notify time and flags, or "StopService". Nothing ever disposes that object. The activity reference next to it sits in a using block and gets cleaned up, but the fuelPushMessageClass does not. Its JNI global reference is probably only freed when the garbage collector finalizes it, and that can happen late or not at all while the app keeps running.

I'll call Dispose right after each static call. Wrapping each one in a using block would also work and would clean up even if the call throws. But the appExit call sits inside nested conditionals, so an explicit Dispose is the smallest change and matches the current style. The catch is that if CallStatic throws, Dispose is skipped. A test should run these paths repeatedly and check that the Java reference count does not grow.